When the scripted game driver started through Program.Main gets a command it can't parse, such as a bare "wait" or "wait soon", it should not abort the session. It should carry on with the commands that follow, so a single typo in piped input doesn't throw away the rest of a run.

Program.Main takes a starting scene as its argument and reads commands like "wait 3" and "show" from standard input. "show" prints a line containing "Active scene: MapPage". Today a malformed line probably stops it. A bare "wait" has no argument, and "wait soon" has a non-numeric one. Either one most likely throws while parsing the number, or ends the loop, so later commands never run. The fix belongs in the command loop. Each line should be parsed and run on its own, and a bad line should be reported and skipped rather than crash the whole session. I need to check how the loop handles a missing argument compared with one that fails to parse.

The test sets Console.In to a StringReader holding both bad forms, then a valid "wait 3", then "show". It captures Console.Out in a StringWriter, calls Program.Main with "MapPage", and restores stdout afterwards. It asserts that the output contains "Active scene: MapPage". That confirms the loop got past both mistakes and still ran the last command.